The level display code uses opaque names. In level_show, the world and level numbers computed from goal.stage are called temp1 and temp2, and in real_time_show the generic digit-drawing helper calls its input msecond even when it draws minutes or other values. Readers have to work out what each variable means. Rename these so the code says what it holds, with no change in behaviour.

The stage-to-display method splits goal.stage into a world number, (stage - 1) / pre_one_page + 1, and a level within that world, (stage - 1) % pre_one_page + 1. It passes both to show_num. There the world picks the big_level texture, and the level is split into tens and ones digits when it is above 9. The comment already speaks of world and level, but the code says temp1 and temp2. Naming them world and level in the caller and in show_num's parameters lines the code up with the comment. In real_time_show, draw_num is documented as drawing any two-digit value, including minutes, so msecond is misleading there and value fits better.

This is only a rename. The parameters are local to their methods, so no callers change, and the arithmetic, digit indexing and GameObject.Find names stay as they are. The existing limit of 100 or more running past the digit textures stays as the comments describe. I'm not fixing that here. Behaviour does not change, so no new test is needed. A quick check that stages 1, 12 and 13 still show world and level correctly is enough, along with checking that the project compiles.